The annotation's bounding-box property is called `ToggleServer`. The name says nothing about what it holds, which is the annotation or widget rectangle (Rect). Annotation and form-field code that reads it is hard to follow. The property should carry a name that matches its meaning, and behaviour should stay the same.

In this file, appearance generation reads `ToggleServer` into a `PdfStandardRectangle` in two places. The first use checks whether the drawn points fall inside it through `IsPointInRectangle`, and when they do not, it sets `PdfNames.Rect` to the points' bounds padded by 25 units on each side. The second use takes its `Width` and `Height` to size the appearance stream. Both uses treat the value as the annotation rectangle, and elsewhere a doc comment calls the property "a bounding box of the annotation". The name is simply misleading. I am renaming the property to `Rectangle` rather than adding an alias next to the old name, so there is no duplicate accessor for readers to confuse.

The rename has to reach the base property and every override. Several annotation classes override the setter to call `DeleteLine()`, and one also rewrites QuadPoints. Every form-field and annotation caller, including the `IsZeroArea` guards, needs updating too. Other files probably reference the property as well, so I need a project-wide search. Because this is a pure rename, the existing appearance tests should pass unchanged. A useful test pins down that setting `Rectangle` still regenerates the appearance.